The event providers set up their connection points inconsistently. The interface ID variable goes by a different name in each file (g, tmp_guid, _GUID and others), and the out value is cast to IConnectionPoint even though it already has that type. Make the setup code uniform and drop the redundant casts, with no change in behaviour.

The Init code here builds the event interface ID from a fixed 16-byte array into a local named g. It passes g by ref to FindConnectionPoint and stores the out parameter pCP in m_ConnectionPoint through an explicit (IConnectionPoint) cast. pCP is already declared as IConnectionPoint, so the cast does nothing. The other providers follow the same pattern under different local names, which makes them harder to compare side by side. I'm renaming the local to riid, after the parameter it feeds, and assigning pCP directly.

The byte array has to stay exactly as it is: the comment says it must match the host's event interface, and the Guid(byte[]) constructor needs 16 bytes. Because no value or call order changes, there is no new behaviour to test. A check that adding a handler still advises successfully on this provider and on its siblings is enough. The same cleanup applies to the other provider files, including the redundant (object) casts before Advise where they appear.